Code across the client (login and title, guilds, tournaments, events, the training camp and others) refers to dialog kinds, dialog follow-up actions and `StatusCode` names that the error-code definitions do not have, so the project does not build. Each of these names needs to exist. Where a name only spells an existing meaning differently, such as the several ways of saying "success", it should equal that code so comparisons still hold. Where the meaning is new, it should get its own value that does not collide with any existing code.

The error-code definitions hold three enums that matter here. The dialog-kind enum ends at `Confirm = 30`, after `Other = 20`. The action enum, which says what happens after a dialog, ends at `Continue = 3`, after `GotoMain = 2`. `StatusCode` ends at `EGvgMatchTruce = 4110`. Callers now use names none of these define. The training camp worker, for example, compares the result status against `Define.ErrorCode.StatusCode.PLAYER_ALREADY_RETIRE` and `EVENT_CLOSE`, and other callers probably spell success as `OK`, `Success`, `SUCCEED` or `NoError`.

The cause is naming drift between callers and the definitions, not missing behaviour, so I fix it in the definitions. Editing every caller to use the existing `E...` names would touch far more code. It would also leave the definitions unable to express meanings that really are new, such as the guild join states, the tournament entry limits and the owner-information validation errors. A separate enum would not help either, because callers cast `StatusCode` to int and compare, so every name has to live in this one type.

My rule is simple. If a name means an existing code, I make it an alias of that code: `OK`, `Success`, `SUCCEED` and `NoError` map to `EOk` (directly or through each other), `DREAM_SCOUT_EVENT_END` to `EDreamScoutEventEnd`, `E_GUILD_JOIN_RESTRICTION` to `EGuildJoinRestriction`, and `E2413`/`E2414` to the two baseball-team limit codes. Every other name gets the next free number, continuing from 4111 up to 4186. In the dialog-kind enum the new kinds take 31 to 36, and `NONE` aliases what is probably an existing `None` member. The action enum gains 4 and 5.

There are edge cases to watch. Aliases share a value, so a `switch` that lists both an alias and its target as case labels will not compile. `ToString()` on such a value may also return either name, so any logging or text lookup keyed on the enum name needs a look. The new numbers must not clash with existing members. 4110 is the highest value at the end of the enum, but I still need to confirm nothing earlier already uses 4111–4186. More importantly, these numbers are only meaningful on the client if the server really sends them. Where a caller compares a server status against `PLAYER_ALREADY_RETIRE` or `EVENT_CLOSE`, the numbers need checking against the server's codes. `StatusCode.None` is 4183, not 0, so code that treats it as "unset" would not match `default(StatusCode)`. That also needs a look.

Several other files change alongside this one. The training camp worker drops its reference to `ProtocolService.ErrorCode.StatusCode` and aliases `StatusCode` to the `Define.ErrorCode` type. `ProtocolStatusCode` gains the login, title and takeover names, joined by meaning to its existing codes. `CommonDefine` becomes partial and gains the enum members its callers need. The player colour enum and the aptitude-kind enum get the same treatment. Other callers probably change in the same way, so the whole build has to be checked, not just this file.

A test should pin down three things:
- Every alias equals its target, for example `OK`, `SUCCESS` and `NO_ERROR` all equal `EOk`, and `E2413` equals `EBaseballTeamLimitOwnerName`.
- Every newly numbered member is distinct from every other non-alias member, which is easy to check by grouping `Enum.GetValues` results.
- A training camp result carrying `PLAYER_ALREADY_RETIRE` shows the retire message, and one carrying `EVENT_CLOSE` takes the event-finished path.